The duplicate-number check for grade fees is broken. It looks up the fee's Code value in the Number column, so a repeated number within the same Kind goes through, and a code that happens to equal another fee's number gives a false clash. The check should compare the fee's own Number value.

Right now the grade fee validation makes two calls to _dao.IsCodeExist, both filtered by "AND entity.Kind = ...". The first passes gradeFee.Code against the "Code" column, which is correct. The second also passes gradeFee.Code, but against the "Number" column. So the NumerExist error, which reports gradeFee.Number, is raised by comparing the wrong value. A real duplicate number probably goes unnoticed. A fee whose code string matches an existing number can be rejected with a misleading message.

The fix is to pass gradeFee.Number.ToString() as the value and keep the column name and the Kind filter as they are. I am not adding a separate number-lookup method because IsCodeExist already takes a column name, and the enrollment, bus and vacation-employee validators have the same copy-paste mistake and get the same string-based fix. A test should save two fees of the same Kind with equal Numbers and different Codes and expect NumerExist. It should also confirm that equal Numbers across different Kinds are accepted.